A room list with ten or more rooms gets written to a card even though the card holds the room count in one character, so ReadFromCard later misreads it. IsulatSaCard also writes when given an empty list. Both WriteToCard and IsulatSaCard should refuse empty lists and lists of more than nine rooms before touching the device.

Today WriteToCard returns "Room input error!" only when roomCount is below one. With ten or more rooms, roomCount.ToString() puts more than one character in front of the room codes. ReadFromCard takes the count from the first character only, so the card ends up holding a block it cannot decode. IsulatSaCard is worse: its empty-list check only logs to stderr and then writes anyway, with a block that starts with "0". The limit comes from the card format, so I bound the count to one through nine in both methods. I don't widen the count field, because that would change what ReadFromCard expects. IsulatSaCard should return "failed" on a refused list, which its doc comment already names as the failure value. I also correct the comments that describe the old behavior.

For tests, I extend the empty-list test with a ten-room call that must return "Room input error!". The test then confirms ReadFromCard still reports a blank card, which shows the device was never written. In the IsulatSaCard test, an empty room array should return "failed" before the normal single-room write returns "00000001".